Admin log entries are filed under many overlapping, inconsistently named categories: some English, some pinyin, some Chinese, and several meaning roughly the same thing. That makes the log list hard to filter and read. The log categories are being reduced to a few clear backend groups: manual admin operations, admin actions on members, and finance-related actions. Every admin page needs to log under the new groups. On the data-cleanup page, every purge, full clear and settings save should be recorded as a manual admin operation. The message text stays the same.

This page handles admin data cleanup. Each handler has the same shape. If Update() returns more than zero, it runs ExecDataDelete with a mode and a table name, then calls BLL.Log.add_log with MODEL.Log.LogType.ManageLog. The modes are "all", the day-count purges v1 through v6, and the matching "…all" clears. The tables are applicationhot, getapidata, log, moneydata, subagent and usertable. A separate method saves the six day counts through dataBaseDelete.Update and logs that under ManageLog too. ManageLog is used nowhere else in this file.

The need comes from the LogType reorganisation running across the project. Other pages are moving from CaoZuoJv, Other, InfoEdit, CaoZuoHuiYuan, 代理操作, 概率管理, 返水 and 系统操作日志 to a small set: 后台手动操作, 后台操作会员 and 后台财务相关. ManageLog is part of the old scattered set. Once the enum is trimmed it probably stops compiling, and even if it stays it files these entries apart from every other manual admin action. So every ManageLog reference here becomes MODEL.Log.LogType.后台手动操作. That includes the settings-save method at the bottom, which is easy to miss because it is not a delete handler.

I considered choosing the category per table. The usertable purge could go under 后台操作会员 and the moneydata purge under 后台财务相关, since those are the member and finance tables. I'm not doing that. A bulk purge by age is a maintenance operation, not an action on a particular member or a money movement. The system-settings page, which is also being moved, files its changes under 后台手动操作 as well. One category for the whole page also keeps it consistent. Keeping ManageLog as an alias of the new member would avoid touching the call sites, but it would preserve exactly the naming sprawl the reorganisation is removing, so I replace the references directly.

Nothing else in the handlers changes. The messages still build from Session["admin"] and, for the day-count purges, from Request.Form["valN"].ToString(). The log call still runs only in the Update() > 0 branch, and ExecDataDelete is still called first. One quirk is worth remembering: the v3 handlers purge the log table itself and then write a log row. That row lands after the delete, so the record of the clear survives, and the category change does not affect this. A real open question is how log rows store their type. If it is stored as the enum's integer value, older rows may show under a different name once the enum is reordered. If it is stored as the name, older rows keep names that no longer exist. The log list page and any type filter or dropdown need a look for how they handle those legacy values.

Beyond this file, every add_log call site in the solution has to move to one of the three new groups, and the LogType enum itself has to be updated. A search for each retired member name should come back empty before building. Whatever displays or filters log types should list the new groups.

For testing, each cleanup handler should produce exactly one log entry of type 后台手动操作 when Update() succeeds, with the message text unchanged. The all, day-count and full-clear variants for each table are each worth a case. The settings save should log under the same type. No entry should be written when Update() returns zero or less. A clean build with no remaining ManageLog reference confirms that nothing still points at the old category.